When a PDF page is filled with a linear or radial gradient brush, the result is a flat colour that stands in for the gradient. Gradient fills should render as real gradients in the saved PDF. The page must carry the pattern resources the content refers to, or viewers cannot resolve the fill.

This code copies resources from the graphics into the page. Today it builds font, ExtGState and XObject resources. It returns early when fonts are empty, extGStates is null or empty, and xobjects is null. Otherwise it merges each category into the page's own resource dictionary, which is a copy of the inherited one. Gradient fills will now be drawn as shading patterns that the content names P1, P2 and so on. Nothing here carries those patterns over, so the content would refer to /Pattern names the page never defines.

I'll take the graphics' pattern resources the same way as the others. I'll make the early-return test also require that patterns is null, so that a page whose only new resource is a gradient still gets its own resource copy. Then I'll merge patterns under PdfName.Std.Pattern. Keeping this inside MergeResources, instead of writing into the inherited dictionary directly, keeps other pages untouched. It also means a page that already has a Pattern dictionary should get the new entries added to it. It is probably worth confirming that MergeResources handles a null entry set, since extGStates and xobjects can be null too. Form and annotation owners need the same pattern resources added where their other resources are added. A test should fill a page with a gradient and check that the page's Resources include a Pattern entry for each name the content stream uses. It should also check that a page with only a gradient fill still gets resources of its own, and that sibling pages are unchanged.